A security gateway saved without its certificate being trusted through Test › Trust should not show as connected. Today such a gateway can look connected. The list should instead report it as not connected, with the state "Gateway certificate untrusted", so users can tell it needs trusting.

The test helper AddGateway builds a gateway through NewGateway, checks ValidateServerDetails and calls Gateways.SaveNewServer. It never sets whether the server is trusted, so every gateway in the tests comes from the same path. The existing test expects a saved gateway to show "Connected". Nothing covers a gateway saved without trust. In the product, the saved server's connected state probably does not yet look at IsServerTrusted, and that needs checking in the save or listing code. That is where the real change goes, so that an untrusted gateway gets its own state description.

For the test helper, I add a trusted parameter that defaults to true. It sets add.IdentityServer.IsServerTrusted before validation, which keeps current callers on the trusted path. A new test saves "gw untrusted" with trusted false. It waits through Listed until the StateDescription reads "Gateway certificate untrusted", then asserts Connected is false. Validation should still pass for an untrusted gateway, because saving one is allowed and only its connection state differs.